Both change-detection loops, the one for external model files and the one for external load files, decide whether an entry's output should be marked Dirty. Each does this in two places: once when the main file is among the changed repository files, and again inside the supporting-file loop. The duplicated blocks are already drifting apart in naming and comments. A later fix to one could easily miss the other. I want each loop to mark an entry's output Dirty and set the changed flag in exactly one place, with behaviour left as it is today.

Today the loop over existingList reads each entry's "File" and checks it against repoFiles. On a match it fetches "Output", sets "Dirty" to true if the output exists, sets changed, and continues. Otherwise it gets the file data through CommonHelper.GetFileDataProperty and the supporting files through CommonHelper.GetSupportingFiles. For each supporting file it reads "File" and checks repoFiles. On the first hit it repeats the same output lookup, Dirty write and changed assignment, then breaks. The two blocks do the same thing under different variable names (output and suppOutput), and the early continue hides that the two paths end in the same result. The external load loop has the same shape.

I'll split detection from action. One boolean starts as the main-file result. Only if it is false do I walk the supporting files, setting it to true and breaking on the first match. After that, a single block fetches the output, marks it Dirty when it is non-null, and sets changed. This keeps the order the comments describe: the main file first, supporting files only when the main file doesn't match, and every entry visited. I could have pulled the dirty-marking into a shared helper across both files, but that adds a new function and a cross-file dependency for a few lines. A local flag removes the duplication without that.

The edge cases keep their old handling. A null or empty supporting-file list leaves the flag false. A null output still only skips the write, and changed is still set. Supporting files are still not evaluated once the main file matches. fileDataloc is still overwritten by the supporting-file lookups. I'm not changing that, though nothing after the loop body should depend on it; that is worth a quick look. The load loop needs the identical restructuring so the two stay parallel.

Tests should pin down four things. A main-file change marks that entry's output Dirty and sets changed. A supporting-file-only change does the same. An entry with no matches leaves its output untouched. With several entries, every matching entry is marked, not just the first. Also worth covering: a matching entry with a null output still reports changed.